FireButton is hard to read where it sets animation layers and resets transforms. The comments say the layers are 31, 59, 80, 81 and 104, but the code writes most of them as hex literals (0x1f, 0x3b, 0x51, 0x68). Only the standing clip uses decimal 80, so anyone checking the layer ordering has to convert numbers in their head. Zero and unit vectors are also spelled out as literal constructors, and in a few places a zero vector is added to a point for no reason. I want this cleaned up so the code reads the way the comments describe it, with no change in behaviour.

Right now Start assigns the archer's clip layers with a mix of bases. attackPlayerWithBowAnim gets 0x1f, PlayerAttackWithBowAnim gets 0x3b, tempStandingAnim gets 80 and tempHorseAttackAnim gets 0x51. Just above these lines, a comment lists the layers as 31, 59, 80 and 81 and explains that a higher layer wins the blend. The hit handling later sets "ARCH_Dying" to 0x68, and its comment calls that layer 104 and says it sits above every layer set in Start. The values already match the comments. The problem is that a reader cannot see the ordering without converting hex, and for animation priorities the ordering is the whole point.

I'll write all of these layer values as plain decimal integers: 31, 59, 81 and 104 (both dying-clip sites). That makes them match the comments and the existing decimal 80. I'm leaving out named constants and a shared enum of layers. The comments already carry the meaning, and the request is to make the numbers readable without adding new structure to the file. The dying-layer assignment shows up in two branches of the hit code, and both need the same edit so they stay consistent.

The vector literals are the second kind of clutter. Arrows returned to the quiver get their localScale set to new Vector3(1f, 1f, 1f), which is Vector3.one. The GUI matrix is built with a zero translation written as new Vector3(0f, 0f, 0f). In playIdleNowTrue, the ArcherPlayer's localPosition and localEulerAngles are both reset to that same explicit zero vector. I'll use Vector3.zero and Vector3.one in all of these. They are static properties that return the same values, so the transforms and the GUI matrix come out identical.

The blood instantiation is the one change that touches an expression rather than a literal. In both hit branches the spawn position is hit1.point + new Vector3(0f, 0f, 0f). Adding a zero vector gives back hit1.point exactly; floating-point addition of +0 does not move a finite coordinate. Passing hit1.point directly therefore spawns the effect at the same place. The comment there already says blood is spawned at the hit point, so the simpler expression also agrees with it.

On edge cases, all of the layer values are plain integers, so writing them in decimal instead of hex cannot change anything. The relative order stays 31 < 59 < 80 < 81 < 104, which keeps the dying clip above the Start-time layers as the comment claims. The non-identity vectors stay as they are, including the GUI scale vector built from x and y. Nothing in the comments needs rewriting, because they were already written in decimal.

A test for this would check that, after Start, the archer's four animation states report layers 31, 59, 80 and 81. A hit that kills a target should set "ARCH_Dying" to layer 104 with speed 0.7 and ClampForever. playIdleNowTrue should leave ArcherPlayer at the origin with zero local rotation. An arrow put back in the quiver should have unit scale. The blood effect should appear exactly at the raycast hit point. These checks pin down the current behaviour, so they should pass the same way before and after the cleanup.